In the test scene, slimes and players never take part in the physics engine. Spawned slimes have no ground to land on, they never see a player in front of them, and they do not chase a player who walks away. Their attacks also miss. The creep and player prefabs need the same physics setup the real game has, so that sight, chase and attack can be tested end to end.

Right now the creep builder wires up the name tag and the shadow projection object, then turns the creep into a prefab with StandIn.MakePrefab. The player builder sets sounds and the recall skill and then makes its prefab. Neither one sets up bodies, senses or collider sizes. That means the Rigidbody has no drag, so the pathfinder's impulses don't settle into a walk. The line-of-sight capsule has no layer mask, and the player's trigger collider has the wrong size. I'll add a physics-fill step for the creep and another for the player, each called just before MakePrefab. The data has to be in the prefab before instances are cloned from it, and keeping the physics code in its own file means these builders stay short. Maps also need a ground collider on the "Ground" layer.

Tests should cover two things. First, a player in front of the creep, once reported inside its sight trigger, draws its aggro. Second, a slime dropped from above comes to rest at y 0. It then chases a player who walks past the stopping distance, and at the end its attack hitbox contains the player and does damage.